When several keywords are linked and one keyword appears inside another, the later one gets substituted inside the links already made. For example, "Berlin" is re-linked within the "Berlin Wall" link's text and href, which leaves broken nested markup. Each occurrence should be linked exactly once, and the text of earlier links should stay untouched.

The plugin builds the preview by looping over the split keywords and calling result.Replace(_splited[i], link) for each one. That is a plain string replace, so the occurrence of "Berlin" inside the anchor already built for "Berlin Wall" gets replaced too. That includes both the text between the tags and the wiki address inside the tag. I need the replacement to skip any match that sits inside a tag or inside an existing link's text. A regex with a negative lookahead does this: a match is skipped if the next angle bracket ahead of it is a closing ">" or the start of "</a>". I escape the keyword with Regex.Escape because a keyword may contain regex metacharacters. I pass the link through a MatchEvaluator so that "$" in the link is not read as a substitution token.

The test should feed "Berlin Wall,Berlin" against "The Berlin Wall stood in Berlin". It should then assert the exact HTML: one "Berlin Wall" link, the plain "Berlin" linked once, and no nested anchors.